The upload payload built from a Windows scan misreads the inventory. Drives come out with the size where the name belongs and the model where the size belongs, and a disk's extra rows, such as its media type row, can show up as drives of their own. Graphics adapters also pick up their "video memory" rows as extra adapters, both in the upload and in the canonical inventory. On top of that, a BIOS setting whose possible values come back as a list of strings does not read as a readable "Choices" list. The payload and the canonical inventory need to match the actual hardware, and the Windows scan test should check all of this.

Right now UploadPayloadBuilder takes any drive row whose label starts with "Disk " and drops it only if the label contains "serial" or "status". A media type row for a disk still passes that filter. It then splits the value on '|' and reads the parts as name, mediaType, sizeBytes. The scanner's disk value is "size | connection | model", so the name gets the human size, the media type lands in the right place only by chance, and sizeBytes gets the model. The graphics filter, in both the payload builder and CanonicalInventoryBuilder, accepts "Primary" or anything starting with "Secondary". That means the "… video memory" rows count as adapters too.

For disks I'll match the label exactly against "Disk N" with a regex instead of adding more exclusions, so any future per-disk row is left out. The name comes from the third part. sizeBytes comes from the row's ByteValue, written with the invariant culture, and a row without ByteValue gives an empty size. I'm not parsing "512 GB" back into bytes. For GPUs, in both builders, I'll keep the existing label test and add a rule that skips labels ending in " video memory". The canonical builder already uses those rows as an adapter's memory. In OemFirmwareInventory's value lookup, a string[] should be joined with ", " rather than passed through Convert.ToString, which would not give the items.

The Windows scan test should check these things. The drives JSON needs exact names, media types and byte sizes for both disks. The GPU names must be exactly the two adapters. The canonical vram_mb values must be 1024 and 2048, which shows the memory rows are still tied to their adapters. The SecureBoot row must read "Enabled (Choices: Disabled, Enabled)".